The firmware update popup and the device settings page carry small bits of redundant code: a throwaway temporary around the file-storage-scan activation result, and a type cast that no longer adds anything. Tidy these up so the code reads clearly, with behaviour left exactly as it is.

In both update paths of UpdateFirmwarePopup, the result of obnoZa.ActivateFileStorageScanAsync() goes into a local named active, which is copied straight into _afssSent. The block closes right after, so the local has no other use. Assigning the awaited result directly to _afssSent does the same thing: the call and its await run in the same order, and _afssSent still ends up holding the returned value. I make the same edit in both places so the two paths stay identical. I considered pulling the whole activation step into a shared helper, but that is a bigger refactor than this cleanup needs.

In DeviceSettings, _deviceModel?.SerialDevice is cast with as ObnoZaDevice. The cast is probably redundant because SerialDevice is probably already typed as ObnoZaDevice. I still need to confirm that, because the calls that follow on obnoZa will only compile if it is. The null check stays in place. No new test is needed. Existing firmware update tests should still show that _afssSent matches the activation result.